In the product editor, the pack barcode can be saved with the same value as a barcode that was just typed into the product's barcode list but not yet stored. The duplicate check only looks at barcodes already in the database, so the product ends up with a unit barcode and a pack barcode that scan the same. Saving should refuse a pack barcode that matches anything in the list. Also, when the pack check fails, the save stops but the product's fields have already been overwritten with the form values. A rejected save should leave the product unchanged.

When the user saves, any text left in the barcode box goes through AddBc first. Then the name, code, unit, description, group, price, service flag and allow-no-stock flag are copied onto p. Only after that does the pack block run. It requires a size greater than 1 when packOn is checked, and it rejects a pack barcode that appears in the Barcode table or as another product's PackBarcode. A failure warns, moves focus and returns. By then p has already taken the edited values, so an aborted save probably leaves the object carrying edits that were never written.

The missing duplicate comes from the same check. It only looks at stored rows. Barcodes that sit in bcList, whether added by hand or just pushed in by AddBc a moment earlier, are not in Barcode until the save goes through. A pack barcode equal to one of them passes.

My fix has two parts. I move the whole pack validation ahead of the first assignment to p, right after the AddBc call, so every early return happens before the product is touched. That runs the list check against bcList after AddBc has put any pending text into it. I also add bcList.Items.Contains(pb) to the duplicate test, next to the two queries. Those queries stay as they are, so a value stored on this product still counts as taken even if the user has just removed it from the list. That matches the existing comment, and I leave it alone here.

The hasPack and pb locals keep their names, so the later code that sets PackSize, price and barcode still reads them. I need to look at what bcList holds. If its items are not plain strings, Contains on a string will never match. The Pack.BarcodeUsed message and the focus behaviour stay the same. A test should show three things: a pack barcode equal to an unsaved list entry is refused, a pack barcode equal to a stored row is still refused, and a failed pack check leaves p's name and price as they were.